The main menu that the scene builder produces has no gift box. Players never see the countdown to their next free gift, never get the box to tap once the wait is over, and never reach the panel where the box opens and shows what they won, whether coins or a consumable. The gift components already exist but are not wired into the built scene, so the feature cannot be reached or tested. The built main menu should carry the full flow: the countdown or the waiting box, the gift panel with its box, and the reward screen that grants the prize and then closes.

Right now the main-menu construction ends with Carousel(charaCanvas, infos, title, shop, layout), and nothing builds the gift objects. The behaviours are written: GiftBoxBehaviour, GiftPanelBehaviour, GiftOpenBehaviour, GiftBoxHandler, getGiftHandler, GetGiftScreenBehaviour, GetGiftAnimation and GiftTimeDisplay. None of them is ever instantiated or linked to the others. I'll add one builder, GiftBox(menu, layout), and call it right after Carousel. That matches how the rest of the scene is split into per-feature methods such as the character-get screen. The menu argument is mainMenu.transform.GetChild(0), the content object under the main menu panel, so the gift box turns on and off with the menu.

The structure follows the existing Panel helper. A Panel's child 0 is its content, and that content is what appears or disappears, which is why the tests look for names like "GiftBoxShownContent". The gift panel hangs off the layout and starts closed. Under its content sit the box screen, which starts open inside, and the reward panel, which starts closed. The Box object gets an Animator, an AudioSource loaded from "SFX/UF_cadeau_box_ouverture", a GiftOpenBehaviour, and a Button that calls open.Call. The reward screen gets its Animator, the Amount label, the Gift image, an AmountHolder with a RectTransform to move, and a Coins target to attach to. It also gets back-references to the box screen and the gift panel script so its closing clip can shut the windows. GetGiftAnimation goes on a separate CoinBurst child. GiftPanelBehaviour.panels lists the gift panel, the reward panel and the box screen, so closeAll can reset all three.

On the menu side, GiftBox holds an AudioSource and a GiftBoxBehaviour. Its giftbox is a closed panel whose content carries the box Animator and the Button that calls giftPanel.switchChildActive. Its timeText is a panel that starts open, with a Countdown label that carries GiftTimeDisplay. Which of the two shows is left to GiftBoxBehaviour at runtime, based on the stored "timegoal". I'm not deciding that in the builder because the value changes while the game is open.

I considered wiring the box button straight to a reward method. I'm keeping the existing chain instead: the open behaviour waits for the animation to end, then hands off to getGiftHandler, which activates the reward screen. The tests drive that chain through animationEnded, activate, closeWindow and closeAll, the same way the clips would. Double taps on the box have to play the opening sound once, and that depends on GiftOpenBehaviour, so it needs a look there. Names have to be unique enough for GameObject.Find. "Box", "RewardScreen/Amount" and "Countdown" should not collide with other objects in the scene. I still need to check that no other object is already called "Box".

The tests should pin down several things. When the goal is in the future, the box content is absent and the countdown reads the remaining time. When the goal has passed, the countdown is gone and the box sits in "BoxAwaitingAnim". Opening the box plays its sound once after a short delay and removes the box screen. The reward either credits the shown coins with 20 CoinAnimate objects or adds one consumable. The flow also bumps "gifttimecursor" and sets the next goal about three minutes out. The burst spawns 20 children. Finally, closing through GiftPanelClosing brings the countdown back.